In the external-event listener that syncs users from the Dalrazo identity service, the service resolved from the provider is stored in a local variable named `_servicioUsers`. The underscore prefix is our convention for instance fields, such as `_opcionesEventos`, so the method reads as if it mixes fields and locals. That is misleading when reviewing the lookup, create and update paths. The local should follow the naming used for locals elsewhere, and the sibling synchroniser already calls it `servicioUsers`. Behaviour must stay exactly the same. This is a readability cleanup only.

The handler resolves `IServicioUsers<TUser>` from `serviceProvider` at the start of the method and assigns it to a local called `_servicioUsers`. After that it uses the local everywhere. In the `EsDalrazoIdentity` branch it looks up the user by id, or by normalized e-mail when the event has no id. Otherwise it looks up the user through the "dalrazo" login, with Logins included, and falls back to e-mail. It then calls `CreateUserAsync` when no user is found and `UpdateUserAsync` when one is. Every one of these calls goes through the underscored local.

Nothing here is broken. The trouble is only the name. In this method `_opcionesEventos` is a real field, accessed through `.Value`. Giving a method-scoped variable the same prefix makes a reader think the service is held as class state. That matters in a listener, where lifetimes and scopes are worth getting right, and a reader might wrongly assume a scoped service is kept across events. The sibling `SincronizadorDeDalrazoUserCreated` already uses `servicioUsers` for the same local, so renaming it here makes the two consistent.

I'm renaming the local rather than turning the service into an injected field. The code resolves it from `serviceProvider` on purpose, probably to get a per-scope instance, and holding it in a field would change lifetime semantics. A pure rename keeps the resolution point and every call exactly as they are. I have to change the declaration, the four query calls, and the create and update calls. Missing any of them would fail to compile, so the compiler catches a partial rename.

While I'm in related code, two small things in the sibling files read badly. In `PublicadorDeDalrazoUserProfileUpdated` the projection after `SelectMany(u => u.Logins)` names its lambda parameter `u`, although it is a login, so `l` fits better. In `SincronizadorDeDalrazoUserCreated`, two comments point at hard-coded line numbers ("line 50" and "line 98"). Those go stale as soon as the file moves. I'll describe the e-mail fallback and the check below in words instead. None of these touches runtime behaviour.

No new test is needed for the rename itself. The existing tests for this listener, if there are any, should still pass unchanged. They should cover lookup by id, lookup by e-mail when the central-service flag is set, lookup by "dalrazo" login with fallback to e-mail otherwise, and the choice between create and update. If that coverage is thin, a test that feeds an event for a user who exists only by e-mail and then asserts an update rather than a duplicate create would be worth adding.